Several workpiece-view behaviours lack test coverage, and the tests that do exist work around real bugs. Align by Faces opens as a modal dialog, so faces picked in the 3D view never reach it. Setting a workpiece placement through the dialog should leave the shape shown. Typing a feed into the feeds palette under Mono should commit without overflowing the stack. I want tests that pin all of these down, plus two more: the contact palette reports when the tool is inside a shown workpiece, and each standard view gives the expected camera axes at an unchanged zoom.

The align-by-faces test currently drives `DlgAlignByFace` through `Ui.WithModals`. It clicks tiles while the dialog is modal. That hides the real problem: with `ShowDialog` the main window is disabled, so a user cannot pick faces in the view. I am changing `AlignFace_Click` to use `Show(Me)`, the same way Define Datum works, and to dispose the dialog only when `Initialize` fails. The test then has to treat it as modeless. It clicks the menu item and finds the single open `DlgAlignByFace` in `Application.OpenForms`. It records that `m.Enabled` holds and `f.Modal` is false, then does the picks directly, sets `lstWorkpieces.SelectedItem` to "Main Rawpiece - box" and presses OK. The placement assertions stay as they are: "0 0 0 0 0 1 1 0 0" before and "10 20 5 0 0 -1 1 0 0" after. I add `Assert.True(usable)` so a regression back to modal fails loudly, not just through some later symptom.

For the placement dialog, a reload of the explorer resets the workpiece counters and rebuilds the view. The reset now also clears `nWP_other`, and afterwards the tabs are told they are selected again. I suspect the shape could otherwise drop out of view after OK, so the test counts `Tiles(m)` before and after the dialog and expects {6, 6}. Six is the box's face count. Checking only the read-back strings would miss the shape vanishing.

The contact palette has no test yet. I import the part, select the first workingstep, import box.stp as the to-be shape and turn on `tb_view_collide`. Then I step forward four times with `cmd_fwd` and read the `txtContact` label of the owned `PalContact`. The four points the steps reach are (0,0,-0.1), (2,0,-0.1), (2,1,-0.1) and (2,1,0.2). The box runs 0..10, 0..20, 0..5, so only the last point is inside it. The expected sequence is "No", "No", "No", "CONTACT: 1". That checks both the negative and the positive case, and it checks that the report follows each step rather than being set once.

The ortho/perspective test only asserts that the zoom stays at 2.0 across the standard views. A view button that keeps the zoom but fails to turn the camera would still pass. So I read the private `ocx` field of the view by reflection and take its `xAxis` and `yAxis`, formatting each component rounded to two places so float noise does not matter. Then I assert the full list for top, bottom, front, back, left, right and iso. The iso axes carry values like -0.71, -0.41 and 0.58, which the rounding makes stable. I am renaming the test to say that the views turn at the same zoom.

The feeds test in the tool tests used to call `ChangeFeed` directly. That was because under Mono, ending a cell edit re-entered `CellValueChanged` through `Rows.Clear` and overflowed the stack. The fix is to return early from the handler while `bUpdating` is set, so a reload that clears the rows mid-edit does not commit the edit a second time. With that in place, the test can type for real: set `CurrentCell`, call `BeginEdit`, set the editing control's text to "5" and send Enter through `ProcessDialogKey`.

Reflection on private members like `ocx`, `xAxis` and `ProcessDialogKey` is brittle, but it is the only way to observe these effects without adding test hooks to production code. If those names change, the tests will fail clearly rather than pass silently.